Two problems show up when building the unified (consolidated) document. First, generating it silently changes the user's global formatting settings: the legal act header number option stays switched off for later documents. Second, in the exceptions list, an exception that comes right after a group of exceptions is missing from the output. Generation should leave global settings untouched and write every exception.

In the unified-document path, config.DocumentOptions is set to the very object held in ConfigFileController.ConfigFile.Formatting. The code then sets LegalActHeader.Number.ShowAlways to false for the made-up metric, so it mutates the shared settings. Every later document, and probably the saved config, inherits that change. I give the config its own copy via Clone() on the formatting object, which I expect already exists since nothing else needs to change. I could instead restore the flag afterwards, but that breaks if an exception interrupts generation or other properties get tweaked later. A copy is simpler. I still need to confirm that Clone copies the nested header objects deeply.

In AddExceptionToGroup, when the run of exceptions ends and a group is pending, the group is flushed through GroupExceptions. The method then returns true, so the caller treats the current exception as handled. That exception is neither in the flushed group nor written anywhere, so it disappears. Returning false lets the caller write it as a lone exception, just as it does when nothing is pending. pointIndex is passed by ref and already advanced by the group, so the lone exception should number correctly. I also update the summary comment. Tests should cover two cases: a group followed by a single exception, with both present and numbered in sequence, and ShowAlways on the global Formatting unchanged after generation.